The angle cross-section controller no longer fits the reworked binding and model code that the other cross-section controllers (C-channel, T-beam, round and rectangular solid) are moving to. Its four dimension bindings (short and long leg length and thickness) are still set up the old way against the old model property names. They also never learn which model instance they edit. The controller should also be able to report the bound shape's outline and the full list of its dimension bindings, as the other controllers now do, so that callers can draw and edit angle sections the same way as every other shape.

Today each of the four bindings is built with an object initializer that assigns a `getter` and a `write` delegate. The delegates read and write the PascalCase model members `ShortLegLength`, `ShortLegThickness`, `LongLegLength` and `LongLegThickness`. `bind` casts the incoming `CrossSectionShapeModel` to `AngleCrossSectionModel` and assigns it to `model`, then configures labels. Nothing hands that model to the bindings themselves, and nothing lets a caller ask the controller for its outline or its bindings.

The binding type now takes its delegates as constructor arguments named `getter` and `setter`. The model exposes camelCase members (`shortLegLength` and so on). So I rewrite each binding as a constructor call with named arguments against the new names. I use named arguments because they stay readable next to the lambdas. The C-channel controller is getting the identical shape. The T-beam and solid controllers instead build their bindings in a constructor and set a `key`. I keep the field-initializer form here to keep the change small and consistent with the C-channel one. In `bind`, after the cast, I set `_defaultContext` on all four bindings to the bound model, the same way the other controllers do. I also give the controller a private typed `model` field so the bound instance persists.

With that field I can add the outline accessor, which returns `model?.getPaths()`, and a bindings accessor that returns the four bindings as a `CrossSectionModelBinding[]`. The null-conditional matters: asking for the outline before any `bind` should yield null rather than throw. The cast in `bind` remains a direct cast. Passing the wrong shape type still fails with a cast exception rather than the descriptive argument error the solid controllers raise, which is worth a look later. The label configuration after the context assignments stays as it is.

A test should pin down several things. After binding an angle model, each binding's getter should return the matching model value and its setter should write back to the same model. The bindings accessor should return exactly those four bindings in declared order. The outline should be null before binding and equal to the model's own paths afterwards.